Some local variables in the member pages have meaningless numbered names, such as `line2` in the wait page and `device2` in the company page. That makes the code harder to read. Rename them to say what they hold, and leave behaviour exactly as it is today.

In MemberWaitPage, `line2` holds the Number of the link whose Id matches `link`, taken with FirstOrDefault. It is null both when the snapshot no longer has that link and when the link has no number yet. The name suggests a second text line, which is confusing because the class already has a `line` field, reached as `this.line`, whose Visibility is set from the same value. I am calling it `linkNumber`. It is only a rename, so the null check, the call to SharedLinkTyped.ShownNumber and the shared Collapsed/Visible assignment for `number` and `this.line` all stay as they are.

The same kind of name is `device2` in MemberCompanyPage. It holds the result of MemberWords.DeviceName, so I am renaming it to `deviceName`. It is used twice there, in the row lead and in Bin, and both uses need updating. The other files being tidied probably need the same pass. No test should change, because the behaviour is identical. A build is enough to confirm that no old name is left behind.